When a team pushes harder in a lane, the crush zone is placed in front of the furthest structure in that lane, whichever team owns that structure. A team's own structures therefore shorten its push. Only structures belonging to the opposing team should stop the push; the crush zone should be set consistently with how troop deployment treats structures.

In the lane loop, a lane where the current team has a positive pushDiff starts with crushyZone at the enemy tube. The code then walks zones 1 through 19: forward when the current team is Blue, in reverse when it is Yellow. Any zone for which ContainsStructure is true moves crushyZone to that zone's LeftNeighbor or RightNeighbor. A comment says this deliberately differs from DeployTroop by ignoring ownership. That is the bug. A team's own tower or wall pulls its crush point back toward itself, and the other structure checks probably only count enemy structures.

I'll add a check with ContainsEnemy(Team.BlueTeam) in the forward branch and ContainsEnemy(Team.YellowTeam) in the reverse branch, so only opposing structures count, and I'll delete the outdated comment. I'm assuming ContainsEnemy reports structures hostile to the given team. It may also count enemy troops in the zone, so I need to check that a zone with a friendly structure and an enemy unit isn't wrongly treated as blocking.

Tests should cover four cases. A friendly structure mid-lane must leave the crush zone at the enemy tube. An enemy structure must still set it. Mixed lanes must use the enemy structure that the scan reaches last. Both teams' directions need checking.